The tool-result lookup helpers in the embedded chat component call LINQ through fully qualified static calls like System.Linq.Enumerable.FirstOrDefault(ViewModel.Turns, …). This reads awkwardly and differs from the rest of the code. It should use ordinary extension-method syntax with no change in behaviour.

FindResultContent first looks for a "tool" turn in ViewModel.Turns with a matching ToolUseId and returns its Content. If there is none, it falls back to the ToolResultPreview of the matching "assistant" turn. A sibling helper returns false for a null or empty id and otherwise checks whether any assistant turn carries that id. All three lookups are spelled as static calls on System.Linq.Enumerable, which is noisy and hard to scan. The ChatHeader cleanup that comes with this work removes the similar Contracts.Chat qualification and the magic status number, so this is the same kind of tidy-up.

I'll switch each call to ViewModel.Turns.FirstOrDefault(...) or .Any(...). This needs System.Linq in scope for this file. I still need to check whether that comes from a using directive or from implicit global usings, and add one if neither is there. The predicates, the preference order, and the null-conditional fallback stay the same. Existing tests should cover three cases: a real tool turn wins over the preview, the preview is used when no tool turn exists, and empty ids return false.